Moving a banner layer up or down in the portal sometimes loses that layer's image for some formats. When the layer being swapped with has no file in a given format, the moved layer's parked file for that format is never moved back to its new number. It stays under the temporary name and no longer appears as part of any layer. The swap should work for every format on its own: whichever of the two layers has a file ends up at the other's number. No image should be left under the temporary name.

Reordering works one image format at a time in three steps. For a move up, the file of the layer above is first parked under a temporary number. Then the file for the given layer (lClientImagePhysicalPath) moves down into the freed name (lSourceClientImagePhysicalPath). Last, the parked file moves from lTmpClientImagePhysicalPath to lTargetClientImagePhysicalPath. The move down does the same, one layer lower. In both the up branch and the down branch, the second and third steps sit inside one block guarded by File.Exists(lClientImagePhysicalPath). So when the layer being swapped into has no file in that format, the whole block is skipped. That includes the restore of the parked file, which was already moved aside and now stays under the temporary number.

The cause is that one existence check guards two independent moves. Each move needs its own guard on its own source file. The restore already has one, since it checks File.Exists on the temp path. The first move has none apart from the outer check. So I will remove the outer condition and keep the block as a plain scope, so the local path variables stay scoped as they are now. The existence check moves down onto the File.Move of the current layer's file, inside the existing try/catch. I could instead pull the restore out of the block and leave the rest alone. But then the temp and target path variables would need declaring outside the block or computing twice. Moving the guard onto the single statement is the smaller and clearer change, and both branches get the same edit so they stay symmetric.

Edge cases, per format. If both layers have files, the behaviour is as before. If only the parked layer had a file, the current file's move is skipped and the parked file still ends up at the target number. That is the case being fixed, and the result is a correct swap where the source number is left empty. If only the current layer has a file, it moves to the freed number and there is nothing to restore, as before. If neither has a file, nothing happens. The first move's failures are still swallowed by the existing catch. I am not changing that, but if it fails the target name may still be occupied when the restore runs, so the restore's own error handling still needs a look.

The comments that say the restore depends on the given layer's (or layer + 1's) file existing become wrong. I will reword them to say the parked file is moved back whenever it exists for that format. No other code should need to change.

A test should set up two adjacent layers where only the one being parked has an image in some format, and only the other has one in a second format. It should run both move up and move down. It should then check that every image sits at its swapped number and that no file remains under the temporary number.